Players in Greece and the United Kingdom are not shown the age-verification consent popup that other listed European countries get. The country lookup returns ISO codes, and those two countries are never matched. They should be prompted like Germany, so consent is asked for everywhere it is required.

StartConsent compares countryCode against a hard-coded list. That list uses "EL" and "UK", which are EU-style abbreviations. The lookup reply is parsed into a two-letter ISO code, so Greece arrives as "GR" and the United Kingdom as "GB". Neither matches, and those players skip the age question. The fix is to use the ISO codes in the list. I don't want a mapping layer or to keep both spellings, because the parser only ever yields what the service sends. It would also be worth checking the rest of the list against ISO codes.

In the popup test I'll turn the single "DE" fact into a theory over "DE", "GB" and "GR". Each case drives Lookup(country) through scene activation. It then asserts that the dialog appears with the "Age Verification" heading and that answering it sets consent. This pins the two corrected codes down next to a country that already worked.